A few things in My Organiser go wrong in everyday use. When a second copy is started while the first holds show.txt open, the second copy never exits, because it keeps retrying the write. Feed encoding detection fails for a single-quoted XML declaration, and a feed with no declaration gets the wrong encoding or none. Descriptions containing a literal "<" or ">" are garbled or cause an error. Line breaks come out as "\n\r" rather than Windows "\r\n". A second start should give up after a short while, and these feeds should read correctly.

Right now, when Main finds another process named "My Organiser", it loops forever trying to open show.txt and write "1". Each failure is caught and retried straight away, with no pause and no limit. If the running copy holds the file without sharing, the new copy spins at full speed and never exits. The FileStream is also not disposed if the write throws. I want a bounded retry that tries every 100 ms for up to five seconds, then stops. I also want a using block so a failed attempt does not leave the handle open. Giving up quietly seems better than blocking, since the signal is only a convenience.

The feed reader has several related faults. It takes the quoted value after the first "encoding" anywhere in the text. It only recognises double quotes. With no declaration, the lookup either lands in the body or fails. I'll limit the search to the text before the first "?>". I'll accept either quote character and close on the same one. UTF-8 becomes the default when nothing is found, which is what XML assumes anyway. The tag stripper has a similar fault. It pairs the first '<' with the first '>' in the whole string. So "1 > 0 <b>x</b>" gives a negative length, and "a < b" with no '>' at all has the same problem. It should search for '>' only after the '<', and stop when there is none. The line-break rewrite should produce "\r\n" and collapse "\r\n\r\n".

For the tests, the hard part is the second start. Main looks for a process by name, so I'll copy /bin/sleep under the name "My Organiser" and run it, then kill it in a finally. I'll hold a Mutex of that name, which probably makes Main treat itself as a second instance; I should confirm that against Main. Main runs through the assembly's entry point on a background thread. That way a hang fails the 20-second Join instead of freezing the test run. First show.txt should end up holding "1". Then, with show.txt opened with FileShare.None, Main still has to return.

The encoding test gains two cases. One is a single-quoted declaration. The other is a feed with its declaration cut off whose description contains encoding "x"; it must come out as "utf-8" and decode Polish text correctly. The description test is renamed to cover tag stripping. It checks "a\r\nb", "1 > 0 x" and "a < b".